In the proxy handshake code under App.Imap, the buffers that build the username/password login message and the buffers that assemble server replies are all named with the same generic word, "array". That hides what each one holds and makes the framing logic harder to review. Give them names that describe their contents, and leave behaviour exactly as it is.

Right now the credential-building method encodes userName and password with the given encoding. It allocates a buffer of 3 plus both lengths, writes a leading 1, then the name length, the name, the password length and the password, and returns the buffer. ReceiveResponse and ReceiveResponseAsync both read a 5-byte head and size a buffer from ReplyLength(head). They copy the head into it, then read the rest starting at head.Length. In all three places the local is called "array". It tells a reader nothing, and in the receive paths it sits next to "head", so it is easy to lose track of which buffer is the partial one and which is the full reply.

I'll rename the local to "login" in the credential method and to "reply" in both receive methods, keeping the sync and async versions the same. This is purely a local rename. Offsets, lengths, the leading byte value, the casts and the calls to Read/ReadAsync all stay unchanged, and no signatures change, so callers and overrides are unaffected. I'm not touching the single-byte length casts or any other logic, because that would turn a readability change into a behavioural one. No new test is strictly needed. Existing handshake tests, if any, should still pass, and a test that checks the exact byte layout of the login message would confirm nothing shifted.